Restoring a brick to its original state does nothing when the root piece is unchanged but a child piece has been remodeled or has had its active state toggled. Any modified piece, not only the root, should lead to a full restore, so no altered child stays altered.

Today the restore routine calls ARemodele only on pieces[0], the root. If the root is intact it returns early and writes nothing. The comment calls this intended, but the early exit also skips every child, so a child that moved or was deactivated on its own stays that way. The idea of avoiding writes on an intact brick is sound. Only the test for "intact" is too narrow.

I'll keep the early exit and widen the check. I loop over all pieces and stop at the first one that is remodeled. For children (i > 0) I also compare gameObject.activeSelf with the recorded actif, since ARemodele probably doesn't look at active state. I skip that check for the root and guard against a null piece. The rest of the restore stays as it is, parent first. A test should check that changing only a child's transform or activity triggers a restore, and that a fully untouched brick still gets no writes.